In the window for opening a maze from a file, once file-name entry has ended (for example after pressing Enter), clicking the name field again redraws it but keystrokes are still ignored. The user cannot fix or re-enter a name, including after a "maze too big" message clears it. Clicking the field should resume typing.

The left-click branch for the input area (x between 175 and 625, y between 100 and 200) only calls drawButtonInputFileName with the current fileName. It never touches workWithMazeInFolder.isWritingFileName. That flag is probably cleared elsewhere, likely in the key handler on Enter, which still needs a look. Once it is off, nothing turns it back on, so the field looks active but ignores input. The fix I want is to set isWritingFileName to true in that click branch before redrawing. That is narrower than forcing typing back on wherever the name is cleared. It also makes the click the single, visible way to resume typing.

The comment in the "Лабиринт слишком большой" branch claims typing stays on after the name is cleared. It should instead say that a click on the field switches typing back on. Clicks outside the field keep their current behaviour. A test should type part of a name, press Enter, and type a character that must be ignored. Then it clicks at (400, 150), types the rest, and presses start at (400, 290). Finally it checks that the "corridor" maze's width and start position loaded, not another file's.